The square triangulation test asserts one exact sequence of index triples. Any valid triangulation that lists the triangles differently would fail it. The square should be checked the same way as the other polygons, by the properties a correct triangulation must have, not by output order.

Today the square has its own Fact, TriangulatesASquareIntoIndexTriples. It asserts that Triangulate.Points returns exactly 3, 2, 1, 1, 0, 3. That ties the test to which diagonal the algorithm picks and the order it emits triangles, which are details of the implementation. Beside it sits a Theory fed with a flat coordinate array and an expected area: a convex pentagon at 21, a concave L at 3, and the same L clockwise. It probably sums triangle areas using the cross-product helper just above. That checks correctness without fixing the order.

I'll delete the Fact and add the square to the Theory as its first row, with expected area 1. The test then holds for any correct split. This goes with a wider tidy-up of the tests that moves shared helpers into Harness. Nothing else in this file should need to change.